The jewel management popup no longer builds against the current jewel, equipment and hero-screen classes. It still uses member names that these classes no longer have: enchant level, max-enchant and power-up checks, shape and colour, the unequipped side option, equip info and the equipped hero. It also calls the hero screen's old pop callback and sub-tab panel, and starts from a sort type that was dropped. The popup should compile and work against today's model. Power-up, the option preview, the max-level effects and refreshing the equipped hero's portrait all need to keep working.

The popup reads jewel state through names the jewel class has moved away from. It uses mnEnchantLv for the level and mObjJewelInfo.mJewelShape and mJewelColor for shape and colour. The option preview comes from mUnequipSideResOption, and the "equipped on a hero" check goes through objEquipInfo, bRentalBelongings and objEquipHero. The jewel instance now carries powerupLevel, shape, color and an option field initialised to a fresh EquipmentOption. It also holds a link to equipmentInstance, which has IsMounted and unitInstance. I'll move every reference in this file over to those members. That covers the toast text, the enchant effect prefab path built from the colour, the preview jewel, and the portrait refresh after power-up.

The hero-screen side has changed as well. HeroPubUIPopupState now exposes returnHandler instead of onPopStateDelegate, and currentTabPanel instead of CurrentSubTabPanel. The foreground return path invokes the handler with null and then clears it, and I keep that order. The default sort also has to change, because newGet no longer exists. The equipment tab panel now starts from ALL_ID, and I'll use the same value so both screens sort consistently.

The power-up predicates need the most care. The file calls IsPowerUpable() in several places and tests mbMaxEnchant in two. Both go through isPowerupLvMax() now, and its name suggests the opposite of "power-upable". I'm carrying over each call site's existing truth value as IsPowerUpable(), including the plain assignment to powerUpable that switches the option texts on and off, and the ticket count that is filled in only when the check is true. The two mbMaxEnchant == true checks, which guard the portrait refresh, become isPowerupLvMax() == false. That means two different old predicates now rely on one method with opposite polarities. Before I settle this, I need to read what isPowerupLvMax actually returns against the JEWEL_MAX_LEVEL limit taken from GeneralData.jewel_powerup_lv_max, and confirm that each call site still means what it meant before.

Edge cases follow from that. The colourless check now compares color against JEWEL_NONE. In that case the option texts keep whatever they showed before, and that stays as it is. The preview builds a temporary jewel with id 0, the target's rsc_id and powerupLevel one higher. I need to check whether setting powerupLevel alone updates that jewel's option value, because otherwise the expected text would just repeat a default. The option value is now read as a plain number without .Value, which also affects the format strings. The feed-slot prompt should stay empty while animationMagic plays and also for a maxed target.

Two members stay on their old names here: mnSideEffectRes, set in the power-up routine, and mn_Upgrade_Price, used for the ticket count. I still need to check that the jewel class still has both. The HeroManageTabPanel cast on currentTabPanel also needs a look, to make sure the foreground refresh still lands only when the hero panel is on its equipment tab. The tutorial code and the equipment tab panel are moving to the same names, so the whole set has to build together.

A test should feed jewels into a target below the limit and check that power-up proceeds. With too few feeds, it should check that the toast shows the current powerupLevel, the shape name and the missing slot count. A jewel at the level limit should check the cannot-power-up toast, the max-upgrade effect and the hidden option preview. A jewel mounted through an equipment on a unit should check that the portrait reloads after the animation.